Several identifiers in the game code are misspelled or misleading: SUCCES_WORDS, JUMP_COEL_DURATION, STOPING_ANGLE, AddCallbackOnLatter, the "unlackable" fields in the game class, and a local in the player's beam-turn scoring called nbDiamonds even though it counts challenge points. These names make the code harder to search and read, and they suggest the wrong meaning. I want them spelled correctly and named for what they hold. Gameplay, timings, scoring and popups must behave exactly as they do now, and the tests should keep passing.

The player class keeps a table of praise strings in SUCCES_WORDS. It has a public static multiplier JUMP_COEL_DURATION that JumpDuration uses after dividing ROUND_TIME_DEFAULT by NB_PLAYERS and scaling by DEGREE over the centre's current degree. In the beam-turn block it computes a local nbDiamonds, doubles it when _doubleJump is set, and passes it to menuChallenge.Points in Challenge mode. That local never touches diamonds. It only holds points, and its name sits uncomfortably close to the game's own nbDiamonds property. So I rename it to nbPoints. The two constants only get their spelling fixed: SUCCESS_WORDS and JUMP_COEF_DURATION. Every value, expression and branch stays as it is.

This is a pure rename, but the public ones reach other files. JUMP_COEF_DURATION is referenced from a test that checks JumpDuration is shorter than the slot time times the coefficient once the centre speeds up. That assertion has to switch to the new name. At the same time I fix the other misspellings that show up nearby. STOPING_ANGLE becomes STOPPING_ANGLE. AddCallbackOnLatter becomes AddCallbackOnLater, along with its single caller in CheckUnlockItem. The game's unlackableItem and unlackableMapExtension fields and the popup locals become "unlockable". The theme picker's max list becomes unlocked and valLevel becomes level. The visitor-limit local gets a lower-case first letter. These are static fields, methods and locals or private fields, so renaming them probably does not disturb serialized scene data. Still, I should search the whole project for each old name, since any remaining reference will fail to compile.

No behaviour changes, so no new test is needed. The existing test pins the important part: that JumpDuration still scales with the centre's degree and stays below ROUND_TIME_DEFAULT / NB_PLAYERS times the coefficient during a speed-up. It must compile and pass against the renamed constant. A clean build is the real check that no reference was missed.